Some local variables in the G4_4_GC game controller have names that say nothing about what they hold. The wrong-answer generator keeps its candidate in a variable called `tmp`. The number-placement loop uses `tmp` for a position and `i` for an already-placed number. The canvas scale helper stores the Canvas in a variable called `myaaaa`. Anyone reading the answer-generation and layout logic has to stop and work out what each one means. The names should describe their contents, and the game's behavior must stay exactly the same.

`returnWrong` loops drawing `Random.Range(_answer - _range, _answer + _range+1)` until the value is neither the answer nor below 1, and keeps that draw in `tmp`. `SetNumbers` creates a number object and picks a candidate position with `RandomPosInCavas`, also into a variable named `tmp`, this time a Vector3. It then loops over `outputList` with an iterator called `i` and rejects the position when both axis distances fall under 0.9 of the random number's width and height. `ReturnCanvas` fetches the parent Canvas into `myaaaa` only to return its `scaleFactor`. The logic is sound; the names are the problem. The same `tmp` means an int in one method and a Vector3 in the next, and `i` looks like a loop index even though it is a `Number`.

I will rename by meaning. The value in `returnWrong` becomes `wrong`, the candidate position becomes `pos`, and the iterator becomes `placed`, so the distance check reads as comparing the new position against each placed number. In `ReturnCanvas` the local adds nothing, so I'll return `GetComponentInParent<Canvas>().scaleFactor` directly instead of inventing a better name for it.

Behavior must not move. The range bounds, the `== _answer || < 1` rejection, the 0.9 factors, the early `break` when `outputList` is empty, and the final assignment of the position all stay exactly as they are. The existing comments already describe the possible duplicate wrong answers and the risk of the placement loop running long, and they still apply unchanged. Inlining the Canvas lookup keeps the same null behavior: it would throw either way if no parent Canvas exists.

These are all method-local names, so nothing outside these methods needs to change. A check is mostly that it compiles and plays the same. A test for `returnWrong`, if one is added, should pin that results stay within ±range, never equal the answer, and are at least 1.